Today the only way to hear that the user's screen name, device name or avatar has changed is to hold a particular STCIdentityRegistration and subscribe to its own events. Code that merely displays identity data, such as bound UI or cached session details, needs one shared, standard PropertyChanged-style notification naming "ScreenName", "DeviceName" or "Avatar", raised whenever any registration instance learns of a change.

STCIdentityRegistration has private handlers for the registration server's ScreenNameChanged, DeviceNameChanged and AvatarChanged. Each one only invokes the class's own event of the same name, and only if someone has subscribed to it. I still need to check where _registrationObject is created now and whether those handlers are ever wired to it. I am adding an explicit constructor that creates the BrisaTec.IdentityRegistration and subscribes all four handlers, including ShuttingDown, so forwarding starts as soon as an instance exists. I could make the class implement INotifyPropertyChanged on the instance, but a listener would then still need a reference to that instance. Identity data is per user, not per object, so I am using a static PropertyChanged on a separate static class, STCIdentityRegistrationUtilities, and passing the registration instance as the sender.

The shared notification fires after the per-instance event and whether or not that event has subscribers. ShuttingDown stays instance-only. The raise copies the delegate to a local before invoking it, so a listener that unsubscribes at the same moment cannot cause a null call. Two instances alive at once will each raise the notification, which can duplicate it. The notification arrives on whatever thread the server uses, so UI listeners probably need to marshal to their own dispatcher. A static event also keeps listeners alive until they unsubscribe. A test should show that each of the three server notifications produces exactly one PropertyChanged with the right property name and the instance as sender, even with no instance subscriber.